The fiscal-unit test always creates its unit with the same fixed CNPJ, "11.222.333/0001-81". Tests run in a shared database, and the new NFS-e tests also create units. A test should get a fresh valid CNPJ each run, so that lookups by CPF/CNPJ return only the data that test wrote.

Today `Unidade_SalvaAlteraObtemEExclui` passes the literal "11.222.333/0001-81" to `CriarUnidade` and later to `TryGetByCpfCnpj`. The assertion `lista.Single()` then expects exactly one record under that CNPJ. Any leftover unit with the same number breaks it, whether from an earlier run or from another test that reuses the literal. The NFS-e test classes being added create several emitters and tomadores, which makes a collision more likely. The shared base class is gaining a `NovoCnpj()` helper. It builds a CNPJ with valid check digits from the run-unique counter `Novo()`, so that is what I should use here.

In this test I keep the generated value in a local `cnpj` and use it both to create the unit and to look it up, because the two must match. Nothing else in the test should change. The municipality codes and the `TomadorDoMunicipioRetemISS` check stay as they are. Once the fix is in, the test should pass on repeated runs against the same database without manual cleanup.